The package wizard's code no longer builds against the current packages library. It still uses the old plural names for component types (Addons, TemplateRecords, CustomRecords, Files) and imports several namespaces that are not needed or no longer resolve. I want it to compile again with the same behaviour. Each "allow" setting should still map to the right component type, and the cancel rule for template records should stay as it is.

The wizard builds its installable-types mask by OR-ing flags into `result`: one flag each for `_allowAddons`, `_allowTemplateRecords`, `_allowCustomRecords` and `_allowFiles`. Elsewhere it checks whether template records are installable and, if they are, sets `AllowCancel` to the inverse of `Utils.PackageHasTemplateRecords(package)`. `ComponentType` now uses singular names: `Addon`, `TemplateRecord`, `CustomRecord`, and `Binary` for what used to be files. Other wizard files are being moved to those same names. The imports are also wrong. `Tordezo.Extensibility.Packages.Component` is pulled in with a plain `using`, but it is a type, not a namespace. The Forms, Services, Services.Security, DynaInterop and Tordezo.Interop imports look unused here, though I should check that nothing else in the file depends on them.

This file uses bare `ComponentType` everywhere. A `using static` on `Component` brings that nested enum into scope without touching each use. The other option, aliasing `Component` as the other files do and qualifying every reference, would mean far more edits for the same result. The mapping I need to get right is that `_allowFiles` now sets `Binary`. A test should check that each allow setting turns on exactly its own bit in `InstallableTypes`. It should also check that cancelling is disabled only when template records are installable and the package contains some.